The comment above Piece describes what End builds: the tag for the level's reset, layer 8, the box, the "Obstacle" body, the selection box and the "Anchor/Column1/Column" post. End itself has no comment. Each method's comment should describe that method, so readers aren't misled about what each one builds.

Piece starts by calling End(name) and then adds more before returning Prefab(go). The comment above it, though, only describes the common base: the tag, layer 8, the box and the fixed parts a piece gets. All of that comes from End, which calls Part(name, "TrackObject", typeof(BoxCollider), typeof(TrackElementControl)). Piece's own job is different. It takes a palette name and adds the scripts and parts that name calls for. The comment sits on the wrong method, and End, the method that actually needs explaining, has none.

I'll move the detailed text onto End. I'll also mention that End serves a bridge's other end as well as a piece, since it probably has that second caller; I'll confirm this in the file before writing it. Piece gets a short line about palette pieces and their name-driven scripts and parts. Nothing else has to change. Behaviour is untouched, so no new test is needed, and the existing scene tests should still pass as they are.